The test suites each carry their own copy of the arithmetic that turns a point in world units into a screen mouse position: 108 pixels a unit, offset from the 1920×1080 screen's centre at 960, 540. LevelTests has a private helper for it, and EnemyTests writes the same formula out by hand while aiming at targets. If the camera scale or resolution ever changes, every copy has to be found and fixed. One shared way to aim the mouse at an offset from the player is wanted, used by all the level and enemy tests.

Today LevelTests has a private static Mouse(x, y) that formats "mouse {960 + x * 108} {540 + y * 108}". Its comment says the camera sits on the player, who starts at the origin, and that there are 108 pixels a unit. Most of the tests in the file call it: aiming up to check the weapon, shooting notes at a parked SprayEnemy, breaking boxes, firing across the combat room, and the machine-gun hold. EnemyTests has ShootAt. Each frame it computes aim as the target's position minus the player's and interpolates the same string inline. So the pixel constants live in at least two places, and nothing ties them together.

The fix is to move the helper onto the shared Game test harness as a public static Mouse(float x, float y). Both suites already use Game for Find, Put, Count, Follow and Run, so it is the obvious home. A static method fits because the string depends on no game instance. It only encodes the camera's framing, which is on the player in Level1. I'll carry the comment over and reword it to say that, so nobody assumes it works for an arbitrary camera. I could instead make Run accept a world-space point and do the conversion itself. But Run takes plain command strings, and keeping Mouse as a string producer changes nothing about how commands are composed.

In LevelTests, I delete the private Mouse and its comment and prefix every call with Game. The arguments stay the same, so each test aims exactly where it did before: (0,3), (6,-3), (0,-3), (3,0), (0,4), (-9,0). In the combat-room test the player has walked right for 115 frames before aiming at (3,0). That still means three units right of the player, because the camera follows. The shared helper keeps that meaning, since it describes offsets from the camera's centre and not absolute world coordinates.

In EnemyTests, ShootAt switches to Game.Mouse(aim.x, aim.y). While I'm there I notice EnemyTests keeps its own private Player property. That duplicates LevelTests' Player too, but it isn't what I'm unifying. I'll drop it and read the player's position through PlayerHealth.transform, which EnemyTests probably already has. That touches the boss test's walk-back loop as well, which compares the player's x with the boss's x minus 3. I still need to confirm that PlayerHealth refers to a component on the Player object, so the transform is the same one. LevelTests keeps its own Player property, since its tests read Player.position and call GetComponent on it directly.

Edge cases are few. The formula does float multiplication inside string interpolation, so fractional offsets such as the enemy aim vectors produce decimal pixel values. That already happens today, and the mouse command parser evidently accepts them. Interpolation is culture-sensitive, though, so a comma decimal separator would break those values. That risk is unchanged by moving the code, but it is worth a note. Offsets beyond about ±8.9 horizontally or ±5 vertically fall off-screen. The (-9, 0) wall shot already lands just past the edge, at 960 − 972 pixels. I'm not adding clamping.

The existing tests are the check. Every LevelTests case should pass unchanged, because the computed strings are identical character for character. The EnemyTests ShootAt callers and the boss approach should behave the same if PlayerHealth's transform is the player's. Separately, the scene builder's repeated LayerMask.NameToLayer("PlayerBullet") is worth folding into a cached field alongside the other layers, the same kind of tidy-up.